When a drawn line is cut in two places, the split does not reliably give every resulting piece its own line ID; one piece can keep sharing an ID with another. Each piece should become a separate line with a distinct ID, so later edits and selections treat them independently.

RearrangeSplitLines walks MarkedPixelList by index, reading Count again on every pass. That guards the upper bound, but UpdateMarks removes entries from the same list while the loop runs. When an entry at or before the current index disappears, the rest shift down and incrementing j steps over one of them. With two cuts there are four marked pixels, so the loop probably skips one marked pixel and never reassigns an ID on one side of a cut. A backwards loop would visit an entry twice once an earlier entry is removed. So I'll iterate over a ToArray snapshot and skip any entry no longer in MarkedPixelList, because UpdateMarks has already dealt with it.

The test draws a horizontal line from x 5 to 30 at y 10. It clears pixels 12 and 22 and marks the neighbours 11, 13, 21 and 23 as the marked list. After a pointer down and frames to let the coroutine finish, it checks that the pieces at 5, 17 and 30 have unique IDs.